Botwoon's behavior class has a method that builds an enemy occupant from spawn settings, but the class does not declare the spawn-factory contract for that method. Code that looks up or dispatches through that contract cannot use Botwoon the way it uses other species. Botwoon should take part in spawn-factory creation like the rest.

BotwoonBehavior derives from EnemyProjectileMotionBehavior<BotwoonProjectileMotion> and implements IEnemySpecies. It already has a public Create(RoomEnemyOccupant, EnemySpawnSettings, RoomEnemyPlace, EnemyCommonParticipation) that returns EnemyOccupant.Running around a new BotwoonEntity. That method exists, but nothing ties it to IEnemySpawnFactory<EnemySpawnSettings>, so anything that finds creators through that interface misses Botwoon. Zoa and Zebetite are getting the same declaration, so Botwoon should follow that pattern. Kzan, Ripper and FuneNamihe get IEnemyEntityFactory instead, so the interface has to match each species' creation shape. Botwoon's Create takes plain EnemySpawnSettings, so the generic spawn factory over EnemySpawnSettings fits.

The fix is only to declare the interface. Create's signature still needs a look against the interface's member so the declaration compiles without changing any behavior. A test should confirm that Botwoon, registered for EnemyDefinitionId.Botwoon, is created through the spawn-factory path and ends up as a running BotwoonEntity.